When the HomeBuilder scene is opened on its own, without coming from Main's map, the house builder starts before the friend data has finished loading. The friend strip and its bonus stars are not there yet, so the "You" bonus star that HouseBuilder adds when it starts is missing. The built-in friends' crowns are also scored wrongly, because the levels' gold scores are not available. Opening the scene directly should look and behave as it does when arriving from the map. The house must still open even if the friend load never finishes.

When HomeBuilder is opened directly, HomePersistentObjects makes GameData, SoundStorage and FriendData. It sets fd.firstLoad, fills animFriends from the default friend prefabs and adds a HomeFriendLoad component. That component's Start calls FriendData.friendData.loadFriends() if the data is not already created or loading. HouseBuilder itself is active from the start, so its Start runs in the same opening frames as that load begins. On the map the order is different: the friend load is started on the way to the house, so the friend strip and its bonus stars exist before HouseBuilder starts, and its Start adds the "You" bonus star to them. Opened directly, that star has nothing to attach to.

The fix is to hold HouseBuilder back until the load has finished. HomePersistentObjects will hand back the HomeFriendLoad it creates through an out parameter. It stays null when the persistent objects already exist because we came from Main, and in that case nothing changes. When it is not null, BuildHome gives it the HouseBuilder's GameObject and deactivates that object at the end of the build, after the InputHandler has been pointed at it. HomeFriendLoad then starts the load in Awake instead of Start, so the load begins immediately without waiting a frame. It polls FriendData.friendData.created in Update, reactivates HouseBuilder when the data is created, and removes itself. I prefer deactivating the object to adding a "wait for friends" check inside HouseBuilder. It keeps the game code untouched, and Start naturally runs on activation, which gives the same order as the map path.

The load needs no network here, but if it never completes the scene would stay empty. So there is a cap, MaxWait of 3 seconds, measured from Awake with Time.time. After that the house opens anyway, just without the friend data. If houseBuilder was never set, Update simply destroys the component.

The built-in friends' crowns are scored against the levels' gold scores. Opened directly, those levels may not be registered, so I use the same guard BuildMain uses: if Resources.Load("Levels/Level1ngen") is null, call Levels.Register(). I am also dropping the AutoFill.Fill(hb) call from BuildHome, along with the explicit nulling of currentMarker, selectedOption, peepFriend and youFriendItem. I need to check that HouseBuilder's fields still come out right without them. In particular, those runtime fields must still start empty, because the old comment warns that a selected spot would block every tap.

A test should open HomeBuilder directly and check several things. HouseBuilder must be inactive until FriendData is created and then become active. The friend strip must carry the "You" bonus star. The anim friends' crowns must reflect the registered levels. If FriendData is never created, HouseBuilder must still activate after the cap. Arriving from Main must behave exactly as before, with no HomeFriendLoad created and HouseBuilder never deactivated. Taps on the house must work right after it opens.